Tidy up ExistsRow and nearby code so it reads clearly. The result flag carries a meaningless name. The column loop re-reads each column when it already holds the name and value. A log property has a dead discard assignment. Another file imports unused namespaces. Behaviour should stay unchanged.

ExistsRow keeps its return value in a local called salida2. The name is unclear and sits right beside the out parameter salida, so it's easy to confuse the two. The flag holds whether CompareData found the queried row matching CurrentData, so I'm renaming it sameData. Inside the column loop, the branch that fills QueryData calls result.GetName(i) and IsDBNull/GetValue again. The else branch already uses a local value, and a local name is probably computed earlier in the loop the same way. I'll reuse those locals for both branches. That keeps the key text identical, which matters because CompareData looks keys up in CurrentData.

I need to confirm that value maps DBNull to an empty string exactly as the inline expression did, or nulls would change. The `_ = string.Empty` in the log getter does nothing, so it goes. In the other file I'm dropping the mail, mime and specialized-collections usings, which need a build check. A test should pin down that ExistsRow returns the same result and salida for matching, differing and null-column rows.